Spawning a player from its prefab at its ID's spawn point is written out twice, once in the versus mode and again in the co-op mode built on it. The reset of the pause menu and greyscale effect at level start is likewise written out in both the base game mode and the versus mode. Each behaviour should live in one place, so that every game mode spawns players and clears menus the same way and the copies cannot drift apart.

Today MultiPlayerVersus has a private CreatePlayer(prefab) that instantiates the prefab at gc.playerSpawnPositions[prefab.PlayerID] with identity rotation. MultiPlayerGC derives from it but cannot reach that private method, so it carries its own private Create with the same body. It also declares a protected void CreatePlayer(PlayerController) that assigns gc.playerController. Two methods named CreatePlayer on the same hierarchy, one returning the instance and one void, are confusing to read. My plan is to rename the versus helper to InstantiatePlayer, make it protected, and have MultiPlayerGC's CreatePlayer and CreateRemotePlayer call it. Then Create can go, and the subclass's CreatePlayer keeps its name without shadowing anything. The versus spawn order stays as it is: the local player first on the server, the remote player first on the client.

The pause-menu reset follows the same pattern. BaseGameMode inlines five calls at level start: hiding the perk selection and character upgrade menus, hiding the pause menu, and disabling pauseCamera and mainCameraGrayscaleEffect. MultiPlayerVersus holds the same five as a protected InitializePauseMenuController. I will move that method up into BaseGameMode, have the level start call it, and delete the versus copy. Existing callers in derived modes should still resolve it by inheritance, though I still need to check for any other definition of that name further down the hierarchy. A test should confirm that players in every mode appear at their ID's spawn position, and that after level start no menu is visible and the greyscale effect is off.